Each browser form reads its detail-dialog results with its own names for the same outcomes: saved, cancelled, changed in the background, or nothing yet. That inconsistency makes the forms hard to compare and maintain. The receivables browser should use the same shared result names as the other browsers.

Today the receivables browser refills its list when `InvokeDetailDialog` returns `RecResults.Modified`. The open-next loop keeps opening rows from the current index until the result is `RecResults.Exit` or it runs out of rows. It also seeds `res` with `Modified` so the loop is entered at least once. Other browsers use different members for the same meanings: `Save`/`Saved`/`Ok` for success, `Cancel`/`Canceled`/`Exit` for stopping, and `Modified`/`Refreshed`/`Obsolete` for background changes. Since the shared enum is moving to one vocabulary, this file has to follow it, or it will not compile.

Here I map `Modified` to `Changed` and `Exit` to `Cancelled`. The meaning stays the same: refill on a change, and stop the loop on a cancel. The seed value only needs to be something other than `Cancelled`, so `Changed` keeps the loop entered. The dialog handler that produces these results probably also needs a look, so that it returns `Cancelled` where it used to return `Exit`. A test should check that cancelling stops the sequence and that a change triggers exactly one refill.